The checksum and serialization helpers for the BKU-3200D configuration are hard to read. The deluge-veil checksum code uses names like `dVeil`, `d`, `data` and `z`, where `data` holds sensors in one method and a byte buffer in the next. Some sensor fields are cast to `byte` even though they appear to be bytes already. I want these helpers to read clearly, in the same style as the cleanup going on in the neighbouring converter and loader code. The checksums and byte layouts the device sees must not change, because the device compares them against its own values.

The deluge-veil checksum works in two steps. The outer method takes the veils whose `CountSlaveSensors` is greater than zero and orders them by `Number`. For each veil it keeps only the slave sensors whose `Address.MainBKUA` matches the module's, skips the veil if none remain, and adds the result of `CalculateDelugeVeil` to a `uint` total. `CalculateDelugeVeil` writes the veil number and then three address bytes per slave into a buffer. The logic is correct. The problem is the naming. `dVeil` is a filtered sequence, `d` is one veil, and `data` is an array of sensors here but a byte buffer one method further down. Anyone comparing this code to the wire format has to keep those meanings straight in their head.

I'll rename the variables for what they hold: `linkedDelugeVeils`, `delugeVeil`, `slaveSensors`, and `slaveSensor` inside the address loop. This is a purely local change. The filter, the ordering, the `continue` on an empty slave list and the summation all stay exactly as they are, so the checksum cannot move. The external input and output serializers cast `ExternalInputTypeId`, `ExternalInputDelayReductionTime` and `ExternalOuputTypeId` to `byte`. Those properties are probably declared as `byte` already, which makes the casts noise, so I'll drop them. The same casts are being dropped in the sibling `ms.WriteByte` path, which keeps the two consistent. `ExternalOuputDelay` and the `ushort` zone-number casts keep their casts for now. I haven't confirmed their declared types, and the zone shift needs the `ushort` anyway.

If any of those three properties turns out not to be `byte` after all, removing the cast either fails to compile or relies on an implicit conversion. I'll check their declarations before relying on this. The misspelled `ExternalOuputTypeId` and the `ConfiguratioinConverter` name stay as they are. Renaming them reaches well beyond this file and doesn't fit a change that is meant to be behaviour-neutral. Other helpers in the same folder get the same kind of renaming, such as `temp` to `address` and `c1`/`c2` to `computedCrc`/`storedCrc`, so the style stays consistent.

A test should fix the exact outputs before and after the change. It needs the checksum sum for a configuration that has a veil with slaves under the module's `MainBKUA`, a veil whose slaves all sit under another `MainBKUA`, and a veil with no slaves at all. It also needs the byte arrays the external input and output serializers produce for a sensor with, for example, zone 258, which should still encode as 0x01, 0x02. Matching values before and after show the cleanup changed nothing on the wire.